The datastore implementation is full of casts that add nothing. `this` is cast to `Annotatable` when the custom-fields lazy initializer is built. The datacenter returned by `GetDatacenter` is cast to `VIObject` just to read its `Id`. Null arguments to `GetFolder` are cast to `string[]` and `List<VIContainerInterop>`. These casts make the code harder to read and hide what the types really are. The same kind of clutter appears across the service and inventory code. I want these redundant casts gone so the code reads plainly, with no change in behaviour at any call site.

Today `DatastoreImpl` casts `this` to `Annotatable` in both constructors when it creates the `CutomFieldsLazyInitializer`. When it looks up the parent folder, it passes `(string[])null` and `(List<VIContainerInterop>)null` to `VimClient.InventoryService.GetFolder`. In three places it wraps the result of `client.DatastoreService.GetDatacenter` in `((VIObject)datacenter)` only to read `.Id`: the `Create` overload that builds from a moRef and props, the overload that takes a `ViDatastore` and an optional `datacenterId`, and the one further down that resolves the datacenter from `moRef`. All of these are either upcasts or casts of literal nulls, so they have no effect at runtime.

Before I drop each one, I need to be sure the compiler picks the same member afterwards. For the constructor, `DatastoreImpl` probably implements `Annotatable`, so the upcast is implicit. That is safe unless `CutomFieldsLazyInitializer` has more than one constructor overload that `this` could match, so I want to check its signatures. The `GetFolder` nulls are the riskiest. If `GetFolder` has another overload with four parameters whose second and third are reference types, a bare `null` becomes ambiguous and the build fails, or it could bind to a different overload. I'll confirm there is only one matching signature. For `datacenter.Id`, the real concern is whether the concrete type hides `Id` with its own member (via `new`). If it did, dropping the cast would read a different property. I need to look at the datacenter type before relying on the shorter form.

The null checks stay exactly as they are: `datacenter != null ? datacenter.Id : null` still guards the lookup. So a missing datacenter still gives a null `datacenterId`, and the folder lookup still sets the parent folder only when `parentFolders.Count == 1`. The comments about running the lookup again, and about a null `parentId` being passed to `ConvertToStringId`, remain true.

This is part of a broad cleanup: similar casts are being removed in the VM question service, cluster service, host and log code, and more. Everything should still compile, and behaviour should not change. Existing tests on datastore creation are the check here. They should cover datacenter resolution when `datacenterId` is null and when a datacenter is found, and the parent folder lookup with one match and with zero or several matches. A successful build with no new ambiguity errors is the main thing to confirm.